Two viewer keyboard shortcuts misbehave. In the step editor, pressing F is meant to bring the whole model into view, but the camera ends up at a distance that does not actually fit the model: it only moves somewhere different. In the external viewer, pressing E should step through the render styles, from shaded to edges only, then shaded with edges, then back to shaded, but the cycle does not follow the style actually applied to the scene. Both shortcuts should do what their names promise, with tests that check the visible result.

Today Utils.GetDistancePositionFromTwoPoints returns the plain distance between the two points. Its comment says the camera is placed at half of that distance, which ignores the field of view entirely. The framing is only correct by accident. The existing editor test has the same blind spot: after F it asserts only that the camera distance is not the centred one, so any move passes. I want the distance to be the one at which the segment fits the main camera: half its length divided by the tangent of half of Camera.main.fieldOfView. Returning the real fitting distance is cleaner than scaling it at each call site. Callers that halve it themselves still need a look.

For E in the external viewer, the current style is read from _headerMenuExternalViewer.CurrentDisplayStyling. That is probably a menu-side copy that can drift from what is rendered. Reading My3DplayerManager.Instance.DisplayStyling instead makes the manager the single source of truth, so each press advances from the style really shown. The fallback to RenderShadowOnly when there is no header menu stays unchanged.

The tests should pin down observable outcomes. For F, take the shown renderer's bounds and project all eight corners through Camera.main.WorldToViewportPoint. Each corner must be in front of the camera (z > 0) and within 0.51 of the viewport centre on x and y, which allows a hundredth of slack for rounding. For E, load the viewer and check the Cube's MeshRenderer.enabled together with ShowEdge. The sequence starts shaded with no edges, then goes to edges only with the mesh hidden, then shaded with edges, then back to the start. A third press covers the wraparound.